The Shift-JIS reader class in Compiler.Data has accumulated small noise. That includes a redundant trailing return, an unused counter variable, a ternary that wraps a boolean in true/false, and doubled parentheses around byte casts. It also has an uppercase "0XFC" hex literal, a fully qualified StringCollection type, and a temporary array that is copied only to be decoded. The file should be tidied so it reads cleanly and avoids the needless copy, with every decoded result exactly as it is today.

The reader decodes a high-bit-flipped Shift-JIS field. It walks readBin up to `last`, XORs each non-space byte with 0x80, and checks whether the first byte is a lead byte. A lead byte falls in 0x81–0x9F or 0xE0–0xFC. For a lead byte it also flips the following byte. Then it copies the first `i` bytes into a new array `dataCount` and passes that array to sjisEnc.GetString. The copy is wasteful, because Encoding.GetString has an overload that takes a buffer, an offset and a count. Passing readBin, 0 and i decodes the same bytes without allocating a copy. Bytes past `i` are padding and are still excluded, which keeps the comment's promise.

The other edits are purely cosmetic. The `j` counter is declared but never used. The trailing `return;` in the void method is dead. In IsEOF the expression `PeekChar() < 0` already yields the bool. The byte casts lose an extra pair of parentheses, and "0XFC" becomes "0xFC", which is the same value. The empty-size branch can say `new StringCollection()` instead of the fully qualified name. That requires System.Collections.Specialized to be imported in this file, so I need to confirm a using directive is present before relying on it. I prefer a direct using over keeping the long name. The signature probably already returns StringCollection unqualified, which would mean the import exists.

Behaviour must not move, so a test should decode a flipped field with trailing padding and check the string is unchanged. It should include a two-byte character, a space between words, and a lead byte right at the 0xFC bound. A separate check should confirm that size 0 still returns an empty collection and that IsEOF is true at end of stream.